In the banner-building code, the text and background colours for the generated slideshow script sit in locals named `b` and `b2`. Those names say nothing about what the values are. Give them names that show their purpose, so the code is easier to read and change. The script that is emitted should stay exactly the same.

The method sets up the banner settings: pic_height, stop_time of 7000, show_text from viewText, and two colour strings. It then writes them into JavaScript variables through the StringBuilder. The strings "000000" and "ffffff" are held in `b` and `b2`, and those go into `txtcolor_457683233` and `bgcolor_457683233`. Nothing about the names tells a reader which is the text colour and which is the background, so anyone tuning the colours has to follow them down to the Append calls.

I'll rename them `txtcolor` and `bgcolor`. Those names match the JavaScript variables they feed and sit well beside stop_time and show_text. I'm not moving the values into settings or parameters, because that would change behaviour and this is meant to be a readability change only. The rename is local, so I only need to update the two Append calls that use these locals. I still need to check the rest of the method for any other use of `b` or `b2`. A test that captures the emitted script should show it unchanged, with txtcolor "000000" and bgcolor "ffffff".